The status strip that shows the script editor's line and column subscribes to the editor's selection-change event and never unsubscribes. When the strip is disposed, or is pointed at a different editor, the old editor keeps a handler that still updates the strip. The strip should stop listening to any editor it no longer uses, including after disposal.

Today the ScriptEditor setter stores the new editor and, if it is not null, attaches an anonymous delegate to SelectionChanged that reads the editor and the value labels. Because the delegate is anonymous, nothing can remove it. Dispose only nulls m_editor and the label fields, so the editor still references the strip through its event, and any later selection change runs the handler against a disposed strip whose labels may already be null. Swapping editors has the same problem: each previous editor keeps firing into the strip.

I will keep the delegate in a field, m_selectionChanged, and have the setter detach it from the current editor before storing the new one. Dispose then goes through the setter with null rather than writing the field, so detaching stays in one place. A null editor still attaches nothing. Tests should check that after disposal, or after assigning a second editor, a selection change on the old editor no longer updates the strip and does not throw.